The publipostage for present cattle (BovinPresente) cannot be fed through the one-off-edition contract it implements. Code holding it as IEditionPonctuelle(Of BovinPresente) can read its Active and Selected flags but cannot add or remove animals. The contract should cover adding and removing entities, so screens can build a one-off edition without knowing the concrete class.

Right now this class ties Active, which always returns True and is Overridable, and Selected, a plain flag with no change notification, to IEditionPonctuelle(Of BovinPresente). Its public AjouterElement and SupprimerElement are not part of the interface. AjouterElement skips a Nothing entity and records entity.IdBovin in _DicBovins, and SupprimerElement also returns early on Nothing. The interface is being reshaped around adding and removing elements. So I map AjouterElement and SupprimerElement to it with Implements clauses and drop the clauses on Active and Selected. Both properties stay public on the class with the same behaviour. I don't rename the methods, because callers of the concrete class keep using those names.

The interface declaration has to change along with this, or the class won't compile. Any other implementers of IEditionPonctuelle need the same treatment, and callers that read Active or Selected through the interface still need a look. A test should add and remove a BovinPresente through an interface reference and check that Nothing is ignored both ways. It should also check that Active still returns True and that Selected still round-trips on the class.